The generated IL hook events for constructors wrap the `GetConstructor` result in a redundant cast before passing it to `HookEndpointManager.Modify` and `Unmodify`. Some files cast to `ConstructorInfo`, others to `MethodBase`. We want constructor hook events to pass the looked-up constructor directly and consistently everywhere. That keeps the generated code uniform and easier to read, with add and remove still targeting the same constructor.

Right now each constructor `ctor` event calls `typeof(X).GetConstructor(...)` with Public, NonPublic and Instance flags and an empty parameter type array. It then casts the result before handing it to `Modify<hook_ctor>` or `Unmodify<hook_ctor>`. In this file and several others the cast is to `ConstructorInfo`, which is already what `GetConstructor` returns, so it does nothing. In others, such as the Walker and MapAreas events, the cast is to `MethodBase`. I drop the cast in both add and remove in every one of these events, so the argument's static type is simply `ConstructorInfo`. The alternative would be to standardize on one explicit cast everywhere, but that keeps noise that the compiler doesn't need.

The edge I have to check is overload resolution. The files that used to cast to `MethodBase` now pass a `ConstructorInfo`. If `Modify`/`Unmodify` have a more specific overload, the call may now bind differently, so I still need to look at their signatures. Add and remove must bind to the same overload, and they do because I change both identically. A missing parameterless instance constructor still yields null, exactly as before. Some of the comments above these events still talk about the cast selecting the overload, so they probably need rewording too. A test should confirm the hooks compile and that adding then removing a manipulator leaves the constructor unmodified.